The sidebar collect popup ignores what villages have produced. A village's rice should count toward the food slot, but the popup does not show it as ready, and collecting from the sidebar does not put it into the player's stock. Players should be able to see a village's finished cycle in the food slot's fill bar and collect it from the sidebar, just as they can from the village itself.

The sidebar collect popup builds one entry per resource inside its ItemGrid, such as SidebarCollectItemFood and SidebarCollectItemGold. The existing test only checks each entry's capacity bar: 0.5 for food and 0 for gold. Villages are items held by the "rackService" item service, and their production timing is kept in the item's Info under ProducerService.CollectedKey. My guess is that the village item definitions are parsed by the shared commons mapper, which does not carry the game-side producer data. Without that data the producer logic probably cannot work out what a village has made, so the sidebar has nothing to show or collect for it. I still need to confirm this in the producer and sidebar code.

The loader already swaps in game-specific mappers through MapperFactory.Override, for RewardMapper and UserStatTradeValueMapper. I plan to register a game-side ItemDefinitionMapper there as well, rather than teach the commons mapper about game concepts. The sidebar may also need to read village production when it fills the food entry. The other changed files still need to be checked for that.

The test should set up a known state. After PlayToTheTown, I move village 5101's collected timestamp back one minute, which is enough for one full cycle of 10 rice according to the test's own comment, and save it with UpdateItem. Then I open the sidebar and assert that the food entry's fillBar/bar reads 1. Next I tap btnCollect, let the engine run for 3 seconds so the collect animation can settle, and assert that stockFacade reports 60 for 5101. That last check confirms the rice actually lands in stock, not just that the bar fills.